The user list's shortcuts for opening a selected user's groups ("Группы пользователя") and access rights ("Доступы пользователя") still pass the old view action when they open those forms. Other journals now open detail forms with the unified view-model action. The user list should do the same so these forms open in the expected mode and match the rest of the application.

Right now the user list controller builds a FormParameterList with FormKey, Action and Id and hands it to _presenter.Show, but it sets Action to ParameterActionEnum.View. Elsewhere, calls that passed View, ShowDetail or Read for opening an existing record are moving to ParameterActionEnum.ViewModel. If this controller is left alone it will probably open the groups and permissions forms through a different path than the forms now expect, or one that is no longer handled the same way. The fix is to pass ViewModel in both places. The null or new user guard, the FormKey strings and passing currentUser.Id all stay as they are. This file has no other Show calls that need the same update.

The two methods are almost identical and differ only in the form key. A shared helper that takes the key would remove the duplication, and the controller version being added elsewhere already works that way. Here I only switch the action. While I'm in the file I can drop the using directives for TelreDor.UI.Core.Properties and TelreDor.LORREVIA.Presentation.DataControllers. That is safe only if nothing still depends on them, so I need to check. A test should confirm that both shortcuts send Action=ViewModel with the right FormKey and Id, and that a new or null user still opens nothing.